On the personal-details step of the Dalratro supplementary form, validation feedback is unreliable. When the user moves on with invalid or missing data, the messages for gender, initials, surname and date of birth do not always appear, even though validation has flagged those fields. The placeholder "Selecteer geslacht" option can count as a real choice. The order-confirmation error restored from shared state lands on the consent flag instead. The Polisnummer label points at the surname field. Every flagged field should show its message, and each label should belong to its own input.

This rendering code for the personal-details step decides whether to show each field error by calling a single check method per field: CheckErrorGeslacht, CheckErrorvoorletters, CheckErrorAchternaam and CheckErrorGeboorteDatum. Separately, the validation routine sets flags such as showErrorAchternaam and clears allValid when it finds a problem. The render conditions never read those flags. So when validation decides a field is wrong, the message can still stay hidden if the check method happens to return false in that render. The fix is to show each error when either the check method or its matching show flag says so. I leave the check methods as they are. They probably cover live feedback while the user types, and the flags cover the result of a submit attempt. OR-ing the two keeps both behaviours and avoids reworking validation into one source of truth.

The gender select opens with a "Selecteer geslacht" option that is marked selected but has no value attribute. In HTML, an option without a value submits its text, so the binder can write "Selecteer geslacht" into PersoonsGegevens.Geslacht. Validation then sees a non-empty gender. I give the option an explicit empty value so the placeholder binds to an empty string and the gender check can treat it as missing. The new attribute reuses sequence number 26, which the selected attribute already uses. That differs from how this builder code numbers static attributes on one element, and it is worth keeping in mind if the markup is reorganised.

The surname validation loops over characters and sets showErrorAchternaam and allValid = false when it hits a non-letter, but it keeps going. One bad character is enough, so I break out of the loop there. That saves work and stops later iterations from touching state. The else branch is not visible here and still needs a look: if it resets the flag on a valid character, a later letter could hide the error, and the break also fixes that.

In the routine that restores errors from StateContainer.ObjectTunnel, the value stored under the key showErrorOpdracht_{Id} is assigned to showErrorToestemming, a copy-paste slip. The opdracht error then never shows, while the consent error appears wrongly. It should be assigned to showErrorOpdracht, next to errorMessageOpdracht being set to Meldingen.Opdrachtbevestiging. The rest of that method and the consent handling stay as they are.

The Polisnummer label has for="achternaam", so clicking it focuses the surname field and assistive tech links it to the wrong control. It should say polisnummer. The polisnummer input's id needs a check that it really is "polisnummer", because its id attribute is not among the lines I am editing.

Tests should pin down the following. After a failed submit with an empty gender, a surname containing a digit, missing initials or a bad birth date, each matching error div renders. The placeholder option leaves Geslacht empty and triggers the gender error. A surname with an invalid character early and valid letters after still shows the error. A stored showErrorOpdracht entry sets the opdracht flag and message and leaves the consent flag alone. The Polisnummer label's for attribute matches the input's id.